In the method that moves selected items up or down within a device node's grouped list, the local array recording which positions should be reselected has an unclear name, FSelecteds. It should read as a per-index flag so the refill loop is self-explanatory. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

The move routine takes the TDeviceNodeData from the selected tree node. It allocates a bool array the same length as GroupedList. As it shifts each selected node up or down, it sets the flag at the node's new index, k - 1 or k + 1. After refilling GroupSelectedListBox, it reselects every item whose flag is set. The comment already says the indices line up with GroupedList. The name FSelecteds, though, is an awkward plural that doesn't say each element is a yes/no for one position. FIsSelected reads naturally at its use site, "if FIsSelected[i]". I keep the F prefix so it matches FSelectedData and FNode around it.

This is a pure rename. The allocation size, the index arithmetic, the early returns when a node is already at the edge, and the reselection loop all stay untouched. Only the three uses in this method need updating, since the variable is local. The same cleanup is renaming vague locals in other files, for example ParamIsVisibles and IfNode, so this fits that pass. No new test is needed. Moving items up or down should still keep them selected at their new positions, and the project just has to compile.